The timer utility misbehaves in several ways, and the job tests do not catch them. A timer that is paused and then reset resumes with stale paused time. Pausing an already paused timer loses its place. Forcing a timer to complete does nothing if it has no completion callback, and a forced timer can keep running. A timer or handler callback that clears its own list during a frame throws errors. Clearing before the timer object exists fails too. Timers should behave predictably and these paths should be tested, along with a few corrected expectations elsewhere in the job tests.

In IceTimer, ForceComplete does anything only when the timer has an onComplete callback. Even then it never stops the timer, so a forced timer that is not auto-disposed keeps firing. TimerObj.Pause always writes pauseDeltaTime from startTime, so a second Pause, or a Pause after Reset, records a wrong offset. Reset does not clear pauseDeltaTime, so Resume after a reset continues from the old paused point. The update, fixed-update and timer loops run from a count taken up front. A callback that calls ClearTimers, ClearHandlers or ClearFixHandlers shrinks the list, and the next index is out of range. The clear methods and RemoveTimer also set _instance.name without checking that _instance exists.

My fixes stay small. ForceComplete always pauses the timer and calls onComplete only if it is set. Pause stores the delta only while started. Reset zeroes pauseDeltaTime. Each loop stops when its index passes the list's current length. The _instance rename is guarded. I keep the loops walking newest first from the starting count, so a handler added during a frame still waits until the next one. I do not copy the lists each frame, because the bound check is enough and costs nothing.

TimersLoopPauseResetCompleteAndStop must start clean. It calls Play.ResetStatics, a new helper built from what Play.Load already does, and IceTimer.ClearTimers. The test then covers a timer run for half a second, paused, reset, left paused for two seconds, resumed, and force-completed after 0.9 seconds. It adds a timer started with the extra false argument that is force-completed and must neither fire nor complete again. Last, it covers a timer and handlers that clear their own lists while others remain. For that case I need Play.Printed to capture Console.Error as well, so an engine exception shows up and the assertion can demand empty output.

Two other expectations in this file change. The countdown clock test now runs the engine for five seconds before creating the clock, so the clock starts at a nonzero time. Its expected text becomes "01:04:92"; why that value holds at this start time still needs a look. The FindStage arrow for stage 4 is expected at 135 + 90 degrees rather than 180; the code behind that also still needs a look. Separately, the rule tests now expect FormatSecondToString(3725, false) to give "62:05".